The main window has no way to reach several forms that already exist for rule and variable management. From the System Settings (系统设置) menu a user can only import old data (老数据导入). They cannot open variable settings (变量设置), set logic-check rules (设置逻辑校验规则) or set reasonableness-check rules (设置合理性校验规则). There is also no top-level way to run a reasonableness check on entered data. Users need these entries in the main menu so they can configure and run validation without any workaround. The run option should sit between data summary (数据汇总) and statistical analysis (统计分析).

The main form's designer builds a MenuStrip whose top level has 系统设置, 数据录入, 数据汇总 and 统计分析, among others. Under 系统设置 the only drop-down item is 老数据导入. The variable-settings form, the two rule-setting forms and the reasonableness-check form under UI.逻辑校验 cannot be reached from the main window. Nothing is broken. The forms have no entry point, so users who need to define check variables or rules, or run the check, cannot get there from the menu.

I'll follow the pattern the designer file already uses rather than building menus at runtime in the code-behind. Every existing item is declared as a private ToolStripMenuItem field and created at the top of InitializeComponent. It is then added to its parent through Items.AddRange or DropDownItems.AddRange and given a Name, Text and Click handler in its own commented block. Keeping to that pattern lets the Visual Studio designer open and round-trip the form. It also keeps the new items consistent with 非重点ToolStripMenuItem and the rest.

Under 系统设置 I'll put three new items ahead of 老数据导入: 变量设置, 设置逻辑校验规则 and 设置合理性校验规则. That keeps configuration first and the one-off import last. For running checks I'll add a new top-level 逻辑校验 menu, placed in the menuStrip1 item list between 数据汇总 and 统计分析, because the check comes after summarising and before analysis. 逻辑校验 is only a container and has no Click handler. Its single child, 合理性校验, does the work. A separate top-level menu leaves room for other check types later and keeps running checks apart from configuring them.

Each Click wiring needs a matching handler in the form's code-behind, or the designer file will not compile. Each handler will call the existing ShowChild helper, which opens the form as an MDI child. 变量设置 opens UI.系统设置.Frm变量设置. 设置逻辑校验规则 opens Frm设置校验规则. 设置合理性校验规则 opens Frm逻辑合理性校验规则设置. 合理性校验 opens UI.逻辑校验.Frm逻辑校验_合理校验_. The form names do not line up neatly with the captions, especially the reasonableness one, so I need to check each handler opens the form the caption promises. I still need to look at ShowChild to see whether repeated clicks open duplicate children. Probably a new instance is created each time, which matches how the existing entries behave.

Opening these forms through MdiForm probably touches the HCN settings table more than before. It looks like a default HCN row is now expected to exist. Several test fixtures insert their own HCN row, and those inserts would probably collide with the existing row. So the fixtures should stop inserting HCN rows: update the existing row where a specific value matters, or clear HCN first, as SettingsAreReadFromHCN and the initial-table import test need to. StartTests should seed HJ1001 through its table adapter in place of its HCN insert. These fixture changes need to land together with the menu work so the suite keeps passing.

A test should open MdiForm and confirm that 系统设置 lists the four items in the intended order and that 逻辑校验 sits between 数据汇总 and 统计分析. It should also click each new item and check that the expected child form type appears among the MDI children. The HCN-related tests should pass without relying on inserting duplicate settings rows.